Several test files each set private serialized fields through their own reflection calls, and some copy the same scene-building code. This repetition is noisy and easy to get wrong. The tests should share one way to fill private fields and one level-scene layout, as the Inspector would.

In this camera and screen helpers test, the road tile check fills RoadTile's private roadSprites array with a raw typeof(RoadTile).GetField call using NonPublic and Instance flags. That call is the only reason the file imports System.Reflection. Other test classes repeat the same pattern: the car UI setup reaches foreHealthImage the same way, and LevelTests keeps its own private SetField. The shared GameTest base now gets a protected SetField(object, name, value) that resolves the field on the object's runtime type. Since these fixtures derive from GameTest, I can call it directly and drop the System.Reflection using here.

One edge case: GetType() gives the runtime type, not a named type, but the field is declared on RoadTile itself, so the lookup finds the same field. The test's sprite count, tile layout and expectations stay as they are. The road-tile assertions should still pass unchanged, which proves the helper sets the field the same way.